The test harness that launches the phone program currently starts a fresh UI thread with its own message loop for every test, the same way Program.Main does. Under Mono's Windows Forms this proves unreliable once several tests run in one process. Two message loops end up waiting on the display at once. Quit messages get lost after modal dialogs. The shared list of open forms is read while other threads change it. The next test binds the same listening ports before the previous program has released them. Tests should be able to open and close the program repeatedly in one run and pass reliably.

Today the Phone constructor creates a new thread per instance, builds the NorneRo form there, and calls Application.Run(form). It signals readiness from the form's Load event. Exited reads that per-instance thread's IsAlive. Dispose clicks btnExit and waits for the form to be disposed or the thread to end. A comment there already admits that Mono can lose the quit message of a form closed after a modal dialog and leave the loop idle. Every test that opens a Phone therefore leaves behind, or overlaps with, another message loop. Mono's Windows Forms copes badly with more than one loop waiting on the display, and that is probably the root of the flakiness.

My plan is to keep exactly one UI thread for the whole test process, held in a static field. On first use it creates a hidden Control, forces its handle so that the thread owns a marshalling target, reports any startup exception back, and then runs Application.Run() with no form. Each Phone then posts the form's construction and Show() to that thread through host.BeginInvoke. I considered keeping Application.Run(form) per thread and only fixing the quit path, but that leaves the multiple-loop problem in place. A single long-lived loop removes it.

The readiness signal moves off Load. Mono raises Load while the handle is still being created, before the form knows its owning thread. A listener that calls into the form at that point would not Invoke. So I set the event after Show() returns, or after a failure, inside the posted delegate. That thread-identity detail goes in a comment. Exited becomes static, because the thread is now shared. One caller elsewhere, which waits for the program to exit after accepting the update prompt, has to switch from phone.Exited to Phone.Exited.

Application.OpenForms is now touched from test threads while the program's threads add and remove forms. Enumerating it can throw InvalidOperationException. I add a static OpenForms() that retries until it gets a consistent snapshot array. OpenForm, AnswerMessageBox and Unwind go through it, and so does a test elsewhere that asserts no message box is open. Unwind used to look up the single main form to invoke on. It can invoke on the host control instead, which always exists and lives on the same thread. Counting ShowDialog frames on that thread still matches the count of visible modal forms owned by it.

Dispose still clicks btnExit and waits for disposal or exit. Because the loop survives, Exited will normally stay false, and the wait relies on Form.IsDisposed. I drop the stale comment about losing the quit message. The next Phone binds 5051 and 5052 again, so Dispose must also wait until neither port is listening. Otherwise the next constructor's WaitFor on Listening could be satisfied by the old listeners.

For tests, a run that opens several Phones in sequence, including one that closes through a modal dialog, should pass every time. Forms now show slightly asynchronously relative to the data they load. The offline-files tests that read titles right after opening the form should therefore wait for the expected titles rather than assert them immediately.